The cash desk's convenience overloads for adding receipts (KP) and payouts (KW) take a date, document number, client, title, amount and remarks, but the documents they create come back empty. The values are silently thrown away. A user who records a payment through these overloads loses everything except the fact that a document exists. The overloads should produce documents that hold exactly what they were given. The test should prove this for both receipts and payouts.

Today `DodajKP` with the full argument list creates a fresh `KasaPrzyjela` and adds it to the list without touching any of its parameters. `DodajKW` does the same with a `KasaWydala`, which currently has no fields at all, so there is nowhere to put the values. The existing test only checks list counts and the type of the first KP, so it passes while the data is lost. That is the gap.

For KP, the document already carries its values in `Dane` (a DataBase-level `KasaPrzyjela`) plus a `Klient`. I fill `Dane.Data`, `Numer`, `Tytul`, `Kwota` and `Uwagi`, and I wrap the passed `Klient` in a `KlientKasa(kontrahent, false)`. `KasaWydala` has no such record, so it needs its own properties: Numer, Data, Klient, Tytul, Kwota and Uwagi. Defaults are today's date, an empty `KlientKasa` and empty strings, so a bare `new KasaWydala()` stays usable. The invoice-numbers argument still has nowhere to go in either overload, and I leave it unused for now.

The test should use distinct, non-default values: a fixed `Dzien` rather than today, non-trivial numbers, a fractional KP amount, and a client with a surname. That way each field is shown to travel through rather than match a default by accident. I assert every field on both a KP and a KW, including the client's surname through the wrapper. The KW amount is compared as 4.0, because it is stored as a double. I keep the bad-index removal check and adjust the expected counts to 1 KP and 2 KW.